Hitting the piñata again after it has burst makes it explode again, spawning another exploding piñata and another batch of candy each time. In the AR birthday environment the exploding piñata also doesn't appear where the piñata hangs. It should burst once, in place, and stay burst.

Both BirthdayARUX and GUIInputListener decrement pinyataLife on each hit and break when it is `<= 0`. Every hit past the breaking one goes further negative and passes that check again, so a new ExplodingPinyata and another 50 candies get spawned. Checking `== 0` makes only the hit that reaches zero break it. I prefer that over clamping or adding a flag because the life counter is already the state, and undo restores pinyataMaxLife. In BirthdayARUX the position and rotation are written to the `explodingPinyata` prefab, not the spawned `objoo`. The clone is placed only through its parent, so it lands wrong. Those writes belong on `objoo`.

For tests, the job test should keep hitting after the seventh tap. It checks that the scale stays 0, there is a single exploding piñata, and there are still 50 candies. A rule test should drive BirthdayARUX with ShowEnvironment, confirm the clone sits at pinyataDisplay's position, and confirm an eighth hit adds nothing.